After a Moyo episode is copied from the device, the record linking it to its Liveborn session can be built before the episode is actually stored. The link may then carry an episode identifier that was never set, and a failed insert goes unnoticed. The transfer screen's remaining-time estimator setup also has to match the estimator's current arguments. Stored episodes must be reliably linked to their sessions.

Right now the Moyo transfer code calls `MoyoSessionDatabaseProvider.Database.InsertSession(dbEpisode)` and does not wait for it. `MoyoSessionDatabase` sits on `SQLiteAsyncConnection`, and `InsertSession` returns the `Task` from `InsertAsync`. The comment above the call says the episode is inserted first so that `dbEpisode.Id` is set before it becomes `MoyoSessionId` in the `DbMoyoSessionLivebornSession` link. Without waiting, nothing guarantees that order. Any exception from the insert is also dropped.

I'll await the call. I still need to confirm the enclosing method is async. It probably is, and if not it has to become async along with its callers. Blocking with `.Wait()` would compile, but it could stall the UI thread, so I'll avoid it. A test should insert an episode through the same path and check that the link's `MoyoSessionId` equals the stored episode's Id. It should also check that an insert failure reaches the caller and no link is written after it.

In the same file, both places that build a `RemainingTimeEstimator` pass the named arguments `estimatorType` and `displayZeroRemainingTime`. The constructor's parameters are `numberOfParts` and `showSmoothProgress`, so I'll rename the arguments at both sites. The values stay 1 and false, and the resource strings stay as they are.